In table code, a TransferFields call whose argument is Rec or xRec, as in Cust.TransferFields(Rec) inside a table trigger, gets no source table. The call is still colored as the built-in function with the receiver's table, but the "fields come from" table stays empty. Rec and xRec are the code's own record, so the source should be that table, just as it is when the argument is a declared local record.

In TransferFieldsCalls I build two scopes from the same object symbol and node path. One is for the receiver, the other for the argument, each typed with typeOf. When the argument's TypeDefinition is null, fromTable is ValueNone and no source table is attached to the token. Rec and xRec are usually not declared variables, so typeOf gives nothing for them and they end up with no source table. But a scope with no TypeDefinition already stands for the code's own record: TransferFields(From) written bare in a table's code uses exactly that for its receiver. So for Rec or xRec I can keep the untyped `from` scope and call TryTableSymbol on it instead of giving up.

I only treat the argument this way when its type came back null and its name matches "Rec" or "xRec", compared case-insensitively as AL does. If someone declares a variable named Rec, typeOf resolves it and that declared type still wins. Any other unresolved name keeps yielding no table. In a codeunit, TryTableSymbol probably returns none, which is fine. The test should add Cust.TransferFields(Rec) to the contact's OnInsert trigger and check both calls. For each, the receiver's table should be Code Customer and the source table Code Contact. For the Rec call, Code Contact is the trigger's own table.